The test helper's baseline copy of the settings file is read from the copy beside the program, which the application rewrites whenever it exits. Tests that compare or restore against that baseline therefore drift between runs. The baseline should be the shipped settings file instead.

Today mShipped in TestUtil is filled with File.ReadAllBytes(SettingsFile), which is AppDir plus "/INI/初期設定.xml", the copy sitting next to the built program. The application writes that copy at every exit. So whatever the last run left behind becomes the "shipped" baseline, and any test that restores or compares against mShipped inherits leftover state. The fix is to take the bytes from the source tree's src/INI/初期設定.xml. I reach it by walking up from Application.StartupPath with "/../../../../../src/INI/初期設定.xml". That depends on how deep the build output folder sits, so a layout change would break it. I still prefer it to snapshotting the output copy earlier, because no earlier snapshot is guaranteed to be clean.

SettingsFile itself stays pointed at the copy beside the program, since that is what the application reads and writes. A doc comment on mShipped should say why the two paths differ. A test should pin down two things. Restoring from mShipped must yield the source file's contents even after the application has exited and rewritten its own copy. If the relative path does not resolve in the build layout, the failure has to surface, not pass silently.